In the norm selection window, copying a norm from the program list into the protocol can create a duplicate. This happens when the norm is already in the protocol list but sits above the protocol norm that is currently selected. The duplicate should be caught wherever it appears in the protocol list. The user should get the usual notice, nothing should be copied, and the protocol selection should stay where it was. Duplicate norms in a protocol are confusing and end up saved with the protocol.

When the user clicks the copy button in NormSelectionForm, OnCopyToProtocolNormsButtonClick takes the norm selected in programNormsListBox and adds it to protocolNormsListBox and to the protocol's norm data. It should first check whether the protocol already has that norm. My guess is that the check does not cover the whole protocol list. It probably scans from the selected protocol item onward, or it relies on the list's own string search starting at the current selection. So an existing entry above the selection is missed and the norm goes in a second time. I still need to read the handler to confirm which of these it is.

The fix should check the full protocol list, or better the protocol's norm data, without depending on what is selected. I don't want to patch this by clearing or moving the selection before the search. That would change what the user sees, and it would still leave the check tied to list position. When a duplicate is found, the existing message should show, the handler should stop, and the protocol list's selection should stay as it was.

The test adds "Norma A" and "Norma B" to the norms database and opens the window. It copies both norms into the protocol. Then it selects A in the program list and B in the protocol list, answers the expected message box with OK, and clicks copy again. It checks two things. The protocol list box still shows "Norma B". A fresh ProtocolNormsDataHandler finds exactly one "Norma A" row. That second check reads the stored data, not only the list, so a duplicate written to the protocol fails the test even if the list hides it.